In UpdateAuxInputVolts, the local that holds the averaged aux input voltage is named afmAfAuxVotsDouble. The name is misspelled and also wrong, since the value is a float and not a double. That makes the averaging code harder to read. Give it a name that says what it holds. Behaviour must stay exactly the same.

Right now UpdateAuxInputVolts declares afmAfAuxVotsDouble as a float set to 0. When displayNa is not true, it gets the sum of UpdateAuxInputVoltsQueue divided by the queue's count. The method then formats it with "0.000" and compares that to lastAfmAfAuxVoltsString. When the two differ, it updates both that string and lastAfmAfAuxVoltsDouble. The local's name misspells "Volts" and says "Double" for a float, but what it really holds is an average. This fits the tidy-up I'm doing elsewhere, replacing names like xx, tempInt and tempIat with names that say what they mean. So afmAfAuxVoltsAverage is the natural choice.

This is purely a local rename. The declaration, the averaging assignment and the three uses in the comparison block all change together. I'm leaving the field lastAfmAfAuxVoltsDouble alone. Other code probably reads it, so renaming it would spread past this method, and that field does exist to hold the last stored value. The else branch and the display-precision comparison stay as they are. No test should see any difference. Existing behaviour for averaging, formatting and the change check has to hold, and the build is really the only thing to verify.